Events that require a location to be foraged or consumed currently trigger when the location is still full, which is backwards. They should trigger only once the location is actually emptied. Separately, an event whose `<check>` element is self-closing (`<check/>`) should be treated as having no conditions, without confusing the reader.

In the check-parsing loop, the "locationForaged" and "locationConsumed" cases both AND `info.canTrigger` with `Check.CheckLocationFull(element)`. That answers the opposite question: a foraged or consumed location has been emptied, so the condition should come from `Check.CheckLocationEmpty`. Both cases probably got their text from a neighbouring full-location case. I'm only swapping the predicate and leaving `info.progress = 1f` as it is. Other case blocks that call `CheckLocationFull` still need a quick look to confirm they mean "full".

There is a second problem. When the reader lands on an empty `<check/>`, the code calls `reader.Read()` to move past the tag. It then expects child elements and stops on a `</check>` end tag that never comes. So it walks into sibling content. Skipping with `continue` when `reader.IsEmptyElement` is true leaves `canTrigger` unchanged, so the check imposes no conditions. Tests should cover three things: a foraged location triggers only when empty, a consumed location triggers only when empty, and an event with `<check/>` parses without swallowing the nodes that follow it.